The UI test helper that drives the screens closes every message box it meets. For a Yes/No confirmation, closing the box counts as "No", so a test cannot follow a flow where the user confirms, such as going ahead with a save or cancelling a request. Tests need a way to have such confirmations answered Yes, while every existing test keeps its current behaviour.

Today RunUi runs the body on an STA thread. A watcher finds each open MessageBoxForm, reads its private msgbox_text field into the list it returns, and calls Close. It also answers the otpscreen. Closing a Yes/No box yields no Yes, so any screen that asks "are you sure?" takes the No branch. The new fee-object tests need the Yes branch. The edit-registration save that writes to both sovereign and Agent probably asks for confirmation, and so probably does the transfer Cancel Request. Flipping the behaviour for everyone would change what existing tests exercise. So I'm adding an optional answerYes parameter that defaults to False, and callers opt in.

For boxes that are not Yes/No I keep using Close. To tell the kinds apart, I read the form's private msgbox_buttons field by reflection, the same way msgbox_text is already read. When its value's name starts with "YesNo" I set DialogResult to Yes. That check covers both YesNo and YesNoCancel. Setting DialogResult on a modal form ends it with that result. The box text is still recorded either way. A test should pin down that with answerYes the confirmed action happens and the program goes on, and without it the old behaviour holds.